There is no test for a server whose UDP port is already in use. When that happens, the server should still start without a socket and should tick without crashing. A test should pin this down so the no-socket path does not quietly regress.

The server tests build a TestServer, read the socket handle from the first uint of the server struct, and check counts at fixed offsets. One test calls the TestServer.Count helper with offset 36 to read the person count. Count and Player are the only helpers that wrap the person vector, and they probably see little use. I'm dropping both. That one test will call Module1.GetPersonCount on the PersonVector at offset 36 directly, the same way it already reads the ConnectionList at offset 20. Before deleting them I still need to check that nothing else in the project calls Player.

For the new case, I hold port 42122 with a UdpClient inside a using block, so the port is taken for the whole test and released afterwards. I then construct a TestServer on that port with a minimal "size 256 256" config. The test asserts that the socket field equals uint.MaxValue, which is probably the invalid-socket value, and then calls Tick once to show that the loop does not fault when there is no socket.